Completing all research while excluding some items does not honour the exclusions for tiered research. If a lower tier is excluded, processing a higher tier finishes that excluded lower tier instead. Resetting an item that is unlocked on start can also complete a different tier than the one being reset. Each operation should affect only its intended item.

Today `CompleteResearch(Research)` looks up `GetNotResearchedItem` and completes whatever tier is lowest and unfinished. The bulk-completion loop skips excluded items, but for each remaining tiered item it calls this by research type. So when tier 1 is excluded, the call for tier 2 still completes tier 1. The reset path has the same flaw: for an `unlockedOnStart` item it completes the lowest unfinished tier of that research, which need not be the item being reset. I'll keep the public method and move its body into a private overload that takes the specific `ResearchItem`. That overload still returns early on null or `Locked` and still applies the side effects.

In the loop I'll pass the item only when it is the lowest unfinished one, and null otherwise. An excluded or locked lower tier then leaves the tiers above it unresearched, because tiers must stay in order. This also relies on the list giving tiers in ascending order. I'll probably want to check that, since out-of-order tiers would now be skipped. In reset I'll pass the item itself, or null if it is already researched. Tests should cover an excluded lower tier with a higher tier included, a locked lower tier, and resetting an unlocked-on-start tier while a lower tier is unfinished.